Every date sent to the services is formatted with the invariant culture and then passed through an extra `.Replace("-", "/")`. That step does nothing, and old comments claim the machine culture could turn the separator into "-". Remove the leftover step and correct those comments so readers see what actually happens.

In this file, P_DATE_T is built from REMIT_DATE_Find.Value with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture, then passed through Replace("-", "/"). The invariant culture's date separator is "/", so the format already produces slashes and the Replace can never match anything. It only hides the real guarantee, which is the culture argument. The same leftover sits in several sibling forms on RemitDate, FromDate, TransactionDate, fromDate/toDate and P_DATE_T. The comments beside it describe a "-" culture case that cannot happen once the invariant culture is passed.

I am keeping the invariant culture rather than the Replace. The culture argument also fixes the calendar, not just the separator, so it is the one that matters. I will drop the Replace everywhere it appears and rewrite the comments to credit the invariant culture. The output strings stay byte-for-byte the same. A test should set a culture whose separator is "-" or whose calendar is not Gregorian, and check that P_DATE_T still comes out as dd/MM/yyyy with slashes.